Editing a deck that is registered to a tournament has a problem. It follows the format's rules, but saving it goes through the normal deck save, so the tournament's copy is never updated. Tournament decks should keep the format's rules and save as tournament decks for that tournament.

Today, Create takes a ConventionDeckList but ignores it and always returns the shared default behaviour for the format (rotation, pre-rotation, sealed or unlimited). A tournament deck therefore gets exactly the same DeckSaveFunc and IsConventionMode as an ordinary deck. The convention list is passed in but never reaches the save path, and that is the whole bug.

I'll wrap the default behaviour in a decorator, ConventionFormatBehavior, rather than add convention branches to each format behaviour. The decorator forwards every rule property to the inner behaviour. It overrides only IsConventionMode, which becomes true, and DeckSaveFunc, which sends a DeckUpdateConventionTask carrying the list's TournamentId. This works for any format. A null list must keep returning the unwrapped default, so callers that pass null see no change. The remaining members of the new class and any callers that read IsConventionMode still need a look. Tests should check two things. With a null list, Create returns the same instance as GetDefaultBehaviour. With a non-null list, the rule properties match the inner behaviour and the save uses the tournament ID.